On brand 002, if the user opens the tenant list and starts a search before the list has finished loading, the results can be wrong: the list may end up showing tenants that do not match the search. Whatever the user types should win. Once loading settles, the list should show only the tenants for the current search, however slowly the first unfiltered load comes back. A regression test should cover typing a search during loading.

Today `LoadTenantsAsync` reads `viewModel.Search` right before calling `vodService.GetTenantsAsync` and writes whatever comes back into `viewModel.Tenants`. Nothing ties a result to the search it was asked for. When a search is typed while the first, unfiltered load is still running, two loads overlap. If the unfiltered one finishes last, it overwrites the filtered list with every tenant.

My fix is to read `viewModel.Search` once into a local at the start and use that local for the request. After the awaits, I compare the current `viewModel.Search` with the local. If they differ, I return without touching `Tenants`, because the load for the newer search will set its own list. A cancellation token would also work, but it would have to go through `vodService`, so that is a wider change. A request counter would add state, while comparing the search string is enough. If the search is changed and then changed back to the same text, the older result still matches and gets accepted, which is correct. The existing logic that tells the adapter about the new list only on the first load after a reset stays as it is.

For the test, brand 002 startup up to the welcome screen becomes a shared helper. Then I slow the backend with `backend.Slow("/sign-in")`, which I expect holds back the load, tap proceed, and wait for `loading_view`. While it is showing, I open `item_search`, type "county", and wait for the matching tenant. After `Settle`, the adapter must hold exactly one item. That checks that the late unfiltered result did not replace it.